The print routines name the two string out-parameters of the dataset lookups (companyData.get, tab.getById, accountTitle.getById, taxingDistrict.getById) differently in each file. Here they are retCode and retMsg. Elsewhere they are title/memo, companyName/password, or filepath_basedir/filepath_tabdata. Most of these names suggest the values mean something they don't. That misleads anyone reading the print code. In particular, "password" or "filepath" invites someone to use them as data. The two strings should carry the same honest, consistent names everywhere the lookups are called, so readers see they are error and log messages. Printed output must not change.

In this print-page handler I declare two strings, retCode and retMsg, only to satisfy the first two out-parameters of the dataset lookup calls. They go to dataset.companyData.get at the top of the page, then to dataset.tab.getById for the ledger kind, and then to dataset.accountTitle.getById for the account title name. They are also used in the companion-tab lookup, dataset.taxingDistrict.getById, and the final tab re-fetch before the debit/credit swap. As far as this method goes, nothing reads them afterwards. They are throwaway sinks.

The problem is naming, not behaviour. The sibling print forms pass the same two slots under names like title/memo, companyName/password and filepath_basedir/filepath_tabdata. These read as if the lookup returns a company name or a file path. In this file retCode suggests a status code, which is probably not what the first slot holds either. Those names are all being unified to errMsg and logMsg, an error message and a log message, and this file should follow so the pattern reads the same everywhere. I have not checked the dataset methods' own parameter names and should confirm they match that meaning.

I considered using C# discards instead of named locals. That would hide the fact that the lookups report errors at all. The other files keep named locals, so a discard here would make this the odd one out. I also considered adding error checks on the returned messages. That changes behaviour and belongs in its own piece of work, so I am keeping this a pure rename.

The edge case worth minding is the tabData reassignment. The companion-tab lookup overwrites tabData. The later re-fetch by idTab restores the entry's own ledger, so the PAYABLE swap tests the right kind. The rename touches both calls but must keep their argument order and ids exactly as they are. The out variables are passed by position only, so the compiler will catch any name I miss, but not a swapped pair. I'll keep errMsg first and logMsg second in every call.

Beyond this file, the other print forms are being renamed the same way. Any remaining callers of these lookups elsewhere in the project probably deserve the same treatment, which still needs a look. Nothing outside the local declarations and call sites should need to change, since the dataset signatures stay as they are.

For testing there is no new logic to pin down. The useful check is that printed output is unchanged. That includes the tax category text, the companion-tab suffix in 《》, and the debit/credit swap for a payable ledger when the companion tab is of a different kind. A print-preview comparison before and after, for an entry with a companion tab, would confirm the re-fetch still restores the correct tabData.